Remote config float values are parsed using the device's locale. On devices set to locales with a comma decimal separator, such as German, a value like "1.5" is misread or fails to parse. Values such as the interstitial delay should read the same on every device.

Right now RemoteConfig.GetRemoteConfigFloatValue fetches the stored string and calls float.Parse with no culture. That means it uses CultureInfo.CurrentCulture. Remote config is authored with a point as the decimal separator. Under de-DE the point is probably taken as a group separator, so "1.5" likely comes back as 15 instead of 1.5. Either way, ad timing would drift by locale. The fix is to parse with CultureInfo.InvariantCulture. I am not normalising the string, for example by swapping separators, because the source format is fixed and invariant parsing states that directly. The null check that returns 0f stays as it is.

The test in OwnClassesTests has five steps. It starts the game and seeds PlayerPrefs under "rmtcfg_interstitial_delay" with "1.5". It then switches CurrentCulture to de-DE and asserts that GetRemoteConfigFloatValue("interstitial_delay") returns exactly 1.5f. The original culture is restored in a finally block so other tests aren't affected.